The Triumph product class still relies on the old device-communication helpers and on generic status objects. The rest of the product model has moved to the communicator and poller API. Triumph should match the other products: start and reset with Triumph-specific status data, handle a lost connection the same way, poll only while connected, and report each finished poll so polling stays healthy.

Right now `TriumphProduct` creates plain `ExtendedSystemVariables` and `SystemStatusVariables` objects, both in its constructor and in `com_lost`. On loss it calls `ProductDisconnector.Disconnect(this)`. `Poll` returns early unless `IsProductReceived` is true, and after `ProductBasePoll<TriumphStatusResponse>` it calls `PollCompleter.Complete(this)`. The product base now wires itself to `Communicator` through `comms_lost` and `comms_established`, so those older hooks no longer match how the base works.

For loss handling, I'll call `base.com_lost` so the shared teardown stays in one place, then reset both status objects to the Triumph types. Those are probably subclasses of the base's `ProductStatusResponse` and `ProductFullStatusResponse`, which still needs a check. The poll guard becomes `Communicator.ConnectionState != ConnectionStateEnum.CONNECTED`, and a finished poll calls `ResetPollingTimeout()`. A test should check three things: no poll runs while disconnected, a completed poll resets the timeout, and a lost connection leaves fresh Triumph status objects in place.